Browser automation on Linux (and other non-standard installs) can't launch Chrome, Firefox or Yandex unless the executable sits under the default process name, and closing the browser on Linux leaves processes running. We need a way to point at a custom browser executable and reliable shutdown there.

Right now ChromeCoreBrowser starts the browser by passing ProcessName straight to ProcessHelper.Start, so the executable has to be findable under that name. I'll let an environment variable, EVVIVIO_CHROME_PATH, override it and fall back to ProcessName when it's unset; Firefox and Yandex get matching variables. In those classes, BrowserName and ProcessName currently hide the base members with new, static or no modifier at all, and I'm switching them to override. That probably needs the base members to become virtual, which I still have to check. CloseCoreBrowser only calls CloseMainWindow on processes in the current session whose name matches, and it never kills anything.

On Linux, CloseMainWindow returns false, so nothing closes. I'll kill the process only when CloseMainWindow returns false and the OS isn't Windows. That keeps Windows behaviour exactly as it is, with no forced kills there. I'm not killing unconditionally, because that would skip the graceful close where it works. Tests should pin down two things: the env-var override with its fallback to ProcessName, and that Kill never runs on Windows.